During medley playback with fade-out, the music player can throw an index-out-of-range error when the player list has shrunk: the fade check looks up an index that no longer exists. Playback should keep running smoothly, with no crash during fades.

In the fade-handling block, after probably calling Play_フェードアウト_残インスタンス(p), the code checks only Not IsNothing(Player(p)) and then reads Position, メドレー終了時間, メドレー開始時間, 音声フェード率 and Volume. If the Player collection has p or fewer entries at that moment, Player(p) throws before the Nothing test can help. I suspect that the collection can be shortened by the fade-out or cleanup of leftover instances, or by another code path running between iterations, but I still need to look at that to be sure.

The smallest fix is to guard the index. I'll check p <= Player.Count - 1 with AndAlso before the Nothing test, so short-circuiting stops Player(p) from being evaluated when p is out of range. Catching the exception or restructuring the loop would be heavier and would hide other faults. A lower bound isn't needed if p starts at zero, which is probably the case. A test should remove a player entry mid-medley and confirm that the fade loop skips that index without throwing.